A bullet's measured velocity (speedVec) is wrong on its first frame. oldPosition starts at zero, so the first measurement spans the distance from the world origin to the spawn point, divided by one frame's time. That gives a huge spurious speed. The first frame's value should reflect only the bullet's actual movement.

Right now Update moves the bullet by vec and by speed along its local x. It then sets speedVec to the change in position since oldPosition, divided by Time.deltaTime, and stores the new position. Start only applies the random rotation and schedules Dispose after lifeTime, so oldPosition keeps its default of zero until the end of the first Update. The comment already admits that the first frame measures from the origin. Any bullet spawned away from the origin therefore reports a large bogus speedVec for one frame. Anything that reads it, such as hit reactions or knockback, probably gets a bad value.

The fix is to seed oldPosition with transform.position in Start, after the rotation, so the first delta covers only the first frame's movement. I could instead special-case the first Update with a flag, but that adds state for no benefit. Seeding in Start is one line, and it matches how the touch handler elsewhere seeds its companion oldy value. One caveat: if something moves the bullet after Start runs but before the first Update, that movement counts toward the first frame's speed, which is acceptable. I'll update the comment to say the measurement starts from where Start found the bullet. A test should spawn a bullet far from the origin and check that speedVec after the first frame matches the per-frame displacement divided by deltaTime, not the spawn distance.